The INI data access for SQL Server still compares against the old plural per-user member of the INI type enumeration, so it no longer lines up with the enumeration's current naming. Reading and deleting per-user INI entries must keep working, scoped to the given user.

Both the read path and the DELETE path build SQL against the INI table filtered by Type, Section and [Key]. When the type is the per-user kind, they append " AND BEN_DSN=@Bendsn" so the row belongs to one user. That check is written as type == IniType.Users, but the enum member is now the singular IniType.User. This probably matches the user object for table BEN. The code has to follow that name, or it will not build. Keeping a plural alias in the enum is a worse choice: two names for one value invites exactly this drift again. So I only rename the comparison in both places.

The SQL text and the early return stay as they are. That return yields string.Empty when section, key or userDSN is empty, and it still applies to every type. I still need to search the other DAL providers and callers for leftover IniType.Users uses. I also need to check that @Bendsn is bound whenever the filter is appended. A test should write the same section and key for two users and then read and delete per user, proving each sees only its own row. It should also show that a non-user type is not narrowed by BEN_DSN.